Scaled sizes in the sidebar avatar code and in several other controls come from a `this.Scale(...)` call that reads as the control's own `Scale` method. Every such call should go through the shared DPI scaling helper explicitly, with avatar and icon sizes unchanged on every display.

Right now `ResetAvatar` and the handler just above it set `maxAvatarSize = this.Scale(AvatarHelper.StandardAvatarSize)`. The value is meant to be the standard avatar size scaled for the control's DPI. Written like that, the call depends on extension-method lookup. WinForms `Control` already has its own `Scale` overloads, and `Size` converts implicitly to `SizeF`. So it is at least unclear which method a reader, or the compiler, picks. I am probably better off calling the static helper directly as `ScaleUtils.Scale(this, AvatarHelper.StandardAvatarSize)`. That states the intent and leaves no chance of landing on the layout-scaling method.

This is a mechanical switch, and it should not change any computed size. The same pattern shows up in the option list height, the account toolstrip images, the right spine warning and status icons, the communication history grid icons, and the AI chat avatars. Those sites all need the same switch so that no `this.Scale(` call remains. Where a file lacks the namespace import, I can fully qualify `RenriVel.Common.UI.ScaleUtils`. A test should check that `maxAvatarSize` still equals the DPI-scaled `StandardAvatarSize`, both at 100% and at a higher scale.